The advice classes in the aop custom namespace, IMNotification among them, currently extend a BaseAdvice that resolves inside Com.Ixvonex.Mobileim.Aop.Custom. The shared base advice and IAdvice types belong at the Com.Ixvonex.Mobileim.Aop level, and every advice class should consistently derive from that single shared base so the bindings build and resolve correctly.

IMNotification is declared as extending global::Com.Ixvonex.Mobileim.Aop.Custom.BaseAdvice and implementing ICustomerNotificationAdvice. The related bindings are being aligned on Com.Ixvonex.Mobileim.Aop as the home of the common advice types. IMContactsUI, IMTribeAtPageUI, IMContactsOperation and YWSDKGlobalConfig all switch to Com.Ixvonex.Mobileim.Aop.BaseAdvice, and the chatting pointcut interfaces move from Aop.Pointcuts.IAdvice to Aop.IAdvice. If IMNotification keeps the old base, it either fails to compile once the Custom BaseAdvice no longer resolves, or it drifts from its siblings. So I only retarget its base type to the shared one.

The Java registration string for IMNotification and the ICustomerNotificationAdvice interface stay as they are. What the new base provides to subclasses, such as any cached class reference the subclasses hide, probably still needs a check against the new BaseAdvice. A build that compiles every custom advice class against the single Aop.BaseAdvice is the main test. It is also worth confirming that an IMNotification instance can still be cast to the Aop-level base.